The statistics dialog code is harder to read than it needs to be. Helpers copy dictionaries into throwaway locals before changing them. A typed dictionary lookup still carries a leftover cast. The "unknown speed" bucket is a bare 1000 rather than a shared value from the main form. Two comments point readers to a `GetIconNames()` that no longer explains anything. The window height calculation rounds a value that is already an integer. I want this tidied so the code says what it does, with no change to the counts shown, the columns, the icons or the dialog size.

The statistics form builds `m_statsBySpeed`, which maps a speed to a `SortedDictionary<int, int>` of counts per camera type. It then folds those counts into `m_totalsByType`. Several spots take a detour. The per-speed update pulls the inner dictionary into a local `distrByType` only to pass it straight on. `UpdateDistrByType` assigns its own parameter to a second local before incrementing. The totals loop copies the `m_totalsByType` field into a local before adding to it. None of these aliases does anything: dictionaries are reference types, so writing through the alias or the original reaches the same object. I'll index the originals directly.

The loop over `m_statsBySpeed.Keys` casts `m_statsBySpeed[speed]` to `SortedDictionary<int, int>`. The same dictionary is already read without a cast earlier in the file, when the inner dictionary is handed to `UpdateDistrByType`, so its value type is already that sorted dictionary. The cast is noise, and I'll drop it.

The real substance is the magic 1000. When `_formMain.IsSpeedWithIcon(speedCam.speed)` is false, the camera is filed under speed 1000, which the totals comment also uses as its example. That value only works because the main form's icon lookup treats it as "no icon / unknown speed". Keeping two copies of the number in two classes invites drift. I'd rather reference a named value on `FormMain`, `FormMain.SPEED_NO_ICON`, so the dialog and the icon lookup agree by construction. I still need to check that it equals 1000 and that `GetSpeedCamTypeInfo(101, ...)` maps it to the unknown-speed icon, so the extra column keeps appearing. The header loop only skips speeds that are not above zero, so the unknown bucket still gets its column.

The comment next to `GetSpeedCamTypeInfo(101, fSpeed)` says "see GetIconNames()" and the one on the icon-to-bitmap line says "Reverse of GetIconNames()". That no longer points anywhere useful. For the type 101 lookup, the type table in `FormMain` (probably `arrSpeedCamTypeInfos`) is the right reference. For the bitmap, the useful fact is that it is the same icon `LoadIcon` gave the view, so both lists look alike. These are comment-only edits.

Sizing multiplies `(Rows.Count + 1)` by `(int)(dgvStatistics.RowTemplate.Height + 0.5)` and adds 35. `RowTemplate.Height` is an int, so adding 0.5 and truncating returns the same value. Using the height directly gives identical results, for example 123 for three rows of 22 px, as the comment says. The `Math.Max(Width, m_requiredWidth)` line is left alone.

Edge cases are limited because the behaviour should be byte-for-byte the same. `UpdateDistrByType` still returns early on its first-seen path and only increments existing keys. Type totals still sum across all speed buckets. Deleted cameras are still skipped. The same kind of tidying is happening elsewhere in the project: local renames in the program entry point and the duplicate-removal code, a redundant `(string)null` cast, and a no-op `Equals` call. None of those need matching edits here beyond the shared constant on `FormMain`.

A check should open the statistics dialog on a document that mixes cameras at speeds with icons, at speeds without icons, and a few deleted ones. It should confirm three things: the per-type totals match a hand count, the no-icon cameras land in the unknown-speed column, and the dialog height stays at rows plus one times the row height plus 35.